Refreshing the lobby's account header is more expensive than it needs to be. Every refresh of the nickname, level, gold, key and heart display looks up each label again by its path in the hierarchy and fetches its component. The refresh can run often as account values change, so this repeated lookup is wasted work. The lobby should show the same values in the same labels, with the same formatting, while only looking up the labels once instead of on every refresh.

Right now `UpdateLobbyUI` calls `transform.FindChild(...)` with five hard-coded paths and then `GetComponent<UILabel>()` each time it runs. It does this for the nickname and level under Anchor_TopLeft, and for gold, key and heart under Anchor_Top/Parent/Panel_Top. It then writes the current `Account` values into those labels. Both hierarchy lookup and GetComponent cost something, and none of it needs repeating, because the labels are fixed children of this object.

I'll keep the five `UILabel` references as private fields and resolve them lazily inside `UpdateLobbyUI` the first time they're needed. I'll use `LbGold == null` as the signal that the lookup hasn't happened yet. All five are assigned together, so checking one is enough. I considered resolving them in Awake or in `OpenUI`. But `UpdateLobbyUI` is public and might be called by other code before the object has ever been activated, and Awake wouldn't have run on an inactive object. Lazy lookup at the point of use avoids that ordering risk without touching the caller.

The label text and format strings stay as they are: "Lv.{0}" for level and "{0}/{1}" for heart over `Heart_Max`. If a path is wrong, it still fails with a null reference, just as it does today. A test should check that repeated calls keep updating the labels correctly after account values change. It should also check that the first call works when `OpenUI` has never run.